In this scene, the explore and dread timers are bare EventTimer components. Nothing shows tokens being earned, and nothing tracks them. When the player is rewarded, the tokens should visibly fly into the matching meter. Each token should raise its game event (explore or dread token applied) as it lands, and the dread and explore counts should be tracked. Without this, the rewards that feed these timers give no visible feedback, and any downstream logic listening for those events never fires.

Right now the scene builder creates both timers with Add<EventTimer> on named objects under root. It then passes them to RewardCollector as exploreTimer and dreadTimer. The timers have no tokenEffect, so no token prefab exists and no mover raises OnExploreTokenApplied or OnDreadTokenApplied. Also, nothing in the scene holds both timers together as a tracker. The two timers need identical wiring that differs only in name and event. So I'll write one small helper that takes the object name, root and event name and returns the configured EventTimer. Inlining the wiring twice would duplicate it.

The helper creates the timer object under root. It builds a token prefab named after the timer with an Image and a TokenMover whose onTokenAppliedEvent comes from GameData by name. It adds a TokenEffect that targets the timer's own transform and parents flying tokens to root's transform, so they render in the scene canvas. Finally, it adds the EventTimer with that tokenEffect. Then I add a TokenTracker on root pointing "dread" and "explore" at the two timers. RewardCollector and the other consumers keep taking the same EventTimer references. The GameEvent assets named OnExploreTokenApplied and OnDreadTokenApplied probably need to exist in GameData, which still needs a look. A test should check that each timer's tokenEffect is set and that its prefab's mover raises the correct event, not the swapped one. It should also check that the tracker references both timers.